The online race results test fakes the rival's finish by calling WinningPoint's UpdatePlayerPodiumData RPC directly, with the rival's view and owner ids. The rival's part in the room should instead be driven the way a start program would drive it, through text commands, so a second device's finish is reported the same way its join, racer and map load are.

FinishOnlineRace currently keeps the rival's PhotonView returned by StartOnlineRace. It builds the podium report by hand, calling UpdatePlayerPodiumData on WinningPoint.instance's photonView for PhotonNetwork.player with rival.viewID, rival.owner.ID and a finish time. That time is 21 when the rival finishes first and 40 when the player finishes first. StartOnlineRace itself now drives the remote through "remote join", "remote racer" and "remote loaded" commands, so this test is the one place still reaching into Photon directly.

The "remote finish NAME TIME" command looks the remote player up by name. It finds the PhotonView whose ownerId matches that player and sends the same RPC, so the test only needs the rival's name. It no longer needs the racer StartOnlineRace returns. I'll call StartOnlineRace for its side effects and replace both RPC calls with Run("remote finish rival 21") and Run("remote finish rival 40"). The ordering around Engine.Trigger stays the same, though each remote command also runs an Engine.Frame. The assertions on the GameOverScene podium should still hold for both orders; that is what the results tests pin down.